In the duty document item-level report, the grand total for item value does not reflect the data. It is read from a TotalNetValue field on the totals row, but the totals query never calculates that figure. For Type 1 reports there is a second problem: the detail rows are limited to the tax transaction type (and exclude -1 when no type filter is chosen), but the totals are not, so they can cover documents that never appear as rows. Totals should add up to the rows shown, and the item value total should be the sum of the detail bill values.

The report builds two SQL strings in parallel. Query yields the visible rows and TotalQuery yields one aggregate row. Later, each DTO in the list copies its Total* fields from the first element of the totals result. TotalItemValue is assigned from TotalNetValue, but the TotalQuery select list has no column aliased TotalNetValue. It holds sum(head.billvalue) as TotalDocumentValue, sum(head.TotalItemBasicValue), and the MAX(dutytaxview...) columns. So TotalItemValue gets whatever the mapping leaves for a column that is never selected, probably a default. The existing comment already admits this. The cleanest fix is to select sum(detail.billvaluedetail) as TotalNetValue, so the existing mapping and assignment work unchanged. I would rather do that than remap TotalItemValue to a different field, because item value means the detail-level bill values, not the header bill value that TotalDocumentValue already carries. This assumes the detail alias is joined in TotalQuery the way it is in Query, which I should confirm in the FROM part of TotalQuery.

The second cause is in the Type == 1 branch. It adds "head.TaxTransactionTypeId = transactiontype.transactiontypeId" to Query, and when Count2 == 0 it also adds "head.TaxTransactionTypeId <> -1". TotalQuery gets neither, and the comment says so outright. This means Type 1 totals sum over a wider set than the rows. I will append the same two conditions to TotalQuery under the same Count2 check, so both strings share one guard.

One edge case matters here. The join condition only makes sense if TotalQuery already has transactiontype in its FROM list for Type 1. If it doesn't, the new predicate will fail at runtime, or it will need a matching join added, so I have to check how TotalQuery's FROM is built for that type. Also, summing billvaluedetail across detail rows is correct per line. But header sums like sum(head.billvalue) in the same query could be inflated by the detail join, and I should keep that in mind without changing it here.

Tests should pin down two things. First, TotalItemValue should equal the sum of detail bill values for the rows returned. Second, for Type 1, with both Count2 == 0 and Count2 > 0, the totals should come only from documents whose tax transaction type matches. When Count2 == 0, documents with TaxTransactionTypeId -1 should be left out of both rows and totals.